The autostart reading code spells out System.IO in full at several places: the task folder path, the directory checks and listings, the file read, and the string reader used for task XML. The same kind of long namespace prefix also appears in the main form for drawing types. This makes the lines long and harder to scan, and it does not match the style of the rest of the code. The wanted outcome is shorter, uniform type names in these places, with no change in behaviour. Task scanning, XML parsing and the form layout should work exactly as they do now.

Right now the task-reading part of this file uses fully qualified names throughout. The caller builds the root with System.IO.Path.Combine, and ReadTasks checks it with System.IO.Directory.Exists. It reads each task outside Microsoft\Windows\ with System.IO.File.ReadAllText. TaskFiles walks the tree with System.IO.Directory.GetFiles and GetDirectories. ParseTaskXml wraps the XML in a System.IO.StringReader. None of this is wrong, but it is noisy, and XmlDocument and XmlReaderSettings in the same method are already written short. I want the file to read the same way everywhere, so I shorten these to Path, Directory, File and StringReader.

For that to compile, the file needs a using directive for System.IO. That still needs a look: if it is missing, I add it. I also check that no other type in scope is called Path, File or Directory, since that would make the short names ambiguous or, worse, point at a different type. Inside the PriroTix namespace a class named File or Path would win over System.IO, so I scan the project for such names. In the form file I do the same cleanup for Size, ContentAlignment, SystemColors, Pen and Font. Icon is already used unqualified there, so System.Drawing is probably imported, but I still confirm it. I also make sure Font is not hidden by the form's own Font property where it is used as a type, as in the LabelOf parameter.

Behaviour must stay exactly the same. That covers the Microsoft\Windows\ skip, the quiet catch in TaskFiles, and the XML settings that prohibit DTDs. A test can call ParseTaskXml on a sample task XML and check the entry it returns. It can also run ReadTasks on a temporary folder, including a missing root, and check that the list comes out as before.